The field that holds the PlayerPrefs key for the last gift pickup has a misspelled name ("Git" where "Gift" is meant). The name should be spelled correctly so the code reads clearly. The stored key must stay the same, so players keep the gift timing they already have saved.

In PreferenceManager, the private field lastTimeGitPickedString holds the key "LastTimeGiftPicked". It is read in getLastTimeGift and written in setLasttimeGift. The key string itself is spelled correctly; only the field name has the typo. I am renaming the field to lastTimeGiftPickedString and updating both of its uses. The literal "LastTimeGiftPicked" stays exactly as it is, because changing it would make existing saved values unreachable and reset the gift timer for every player. The field is private, so nothing outside the class should depend on it. I will still search the project to confirm that.

I am leaving the oddly cased method name setLasttimeGift alone. It is public and has callers elsewhere, so renaming it belongs to a separate change. This one is part of a wider pass fixing typos and unclear names. A test should confirm that a value saved with setLasttimeGift comes back unchanged from getLastTimeGift, and that it is stored under "LastTimeGiftPicked".